Today a sale has no way to record an Eagle Eye loyalty customer or an Eagle Eye token that the customer shows. The till needs to put onto the transaction both the reward customer and any token they present. For the customer this means the card number, a description, the wallet and its reference, and the stamp balance they hold. These lines should appear on the journal and rear display like other customer lines, and should note whether the card was keyed by hand. The Eagle Eye integration relies on this data staying with the sale so it can be acted on later.

The cTransaction partial already has a region of customer-related helpers. These build a line through NewCustomerLine with a line type, description, card number, clerk and ECR, then pass it to AddLine along with the journal, currency symbol, rear form, rear display and security override. The nearby property that filters lines by eItem and EmployeeRedemptionQty shows the pattern of typed lines. There is no entry point for the two Eagle Eye line types, eEagleEyeRewardCustomer and EagleEyeToken, so callers can't attach them to a sale.

I'll add two functions that follow the existing customer-line shape and don't invent a new path. The reward customer function sets WalletId, Reference, OpeningBalance and ManualCardEntry on the cTransItem. The token function builds its description from the translated "Token" text plus the card number and sets ManualCardEntry. Both return what AddLine returns, so callers get the line back the way they do for other customer lines. I keep the same wide parameter list as the sibling methods, including objSalesBroadcast and objCCTVDevice. They aren't used inside these functions, but keeping the signatures consistent means callers can use them interchangeably. Writing the line directly into Lines would skip the journal and display output that AddLine probably handles, so I won't do that.

The wallet id and reference can come back from the Eagle Eye service as Nothing. I coalesce both to String.Empty so that later serialisation or comparisons don't hit a null. The stamp balance is stored as OpeningBalance, which is an integer here. I still need to check that cTransItem exposes WalletId, Reference, OpeningBalance and ManualCardEntry with suitable types, and that both enum members exist in eLineTypes. I also need to check that the "Token" text key exists in cUsrTxt.

A test should add a reward customer with a null wallet id and check that the line has an empty WalletId, the given Reference, the stamp balance as OpeningBalance, and the correct line type and ManualCardEntry flag. A second test should add a token and check that its description is the token text followed by the card number and that the line type is EagleEyeToken.